Several test files name local variables in ways that mislead readers. One name suggests a "commit" file when it holds the path of the "done" marker. Others include "obsoleteCandidates", "self" and "profile". Rename them so each name says what the value is, with no change to test behaviour.

In the success branch of this fixture, the path Path.Combine(prepared.Directory, "done") is stored in a variable called commitMarker. The comment next to it talks about the "done" marker reading "updated", and the handoff assertion message mentions "done=updated". A reader could easily think a separate commit file exists. I'll rename the variable to doneMarker and use it in the File.ReadAllText check. The assertion itself stays exactly as it is, and so do the ExitCode and Sha256 comparisons.

The same cleanup runs through the sibling tests. obsoleteCandidates becomes records, because those are retained records, not obsolete ones. self becomes rootFile, and profile becomes launcher since it holds a Launcher. That comment also points at a fixed line number ("Line 183"), which goes out of date as the file is edited. I'll reword it as "a later assert". This is renaming only, so the existing assertions are enough to show behaviour is unchanged. No new test is needed.